Several methods in the app generator base class have a misspelled parameter, `workkingDirectory`, with a doubled "k". It appears on the protected `TryShellExecute` and `ShellExecute` helpers and on the private core routine they share. Anyone reading or calling these helpers sees the typo in signatures and tooltips, and it makes the code harder to search. The parameter should be spelled `workingDirectory` everywhere, with no change in behaviour. This is part of a wider spelling cleanup across the codebase.

Right now `TryShellExecute`, `ShellExecute` and the private static `shellExecuteCore` each take a parameter named `workkingDirectory`. The two protected helpers only pass it on to `shellExecuteCore`. That routine assigns it to `ProcessStartInfo.WorkingDirectory` and runs `cmd.exe` with `/c chcp 65001 > nul & ` followed by the command and its arguments. Nothing is wrong at runtime. The name is simply misspelled, and it shows up in the signatures that subclasses use.

The fix is a plain rename in all three signatures, plus the two forwarding calls and the `WorkingDirectory` assignment. The rename has to reach every use, or the body will refer to a name that no longer exists and the build breaks. I also need to consider named-argument calls: if a subclass calls `ShellExecute(workkingDirectory: ...)`, it stops compiling after the rename. I'll search for the old spelling across the project before I finish.

This goes with similar spelling fixes elsewhere, such as `entites` and `indetation`. I'm keeping this file's change scoped to its own misspelling. `SourceCodeSettings.GetIndetation` still carries a typo in another place, but renaming it is a separate decision. No test needs to cover a behaviour change here. The check is that the solution builds and that the existing shell-execution paths still pass the working directory through.